In the dashboard filters, ticking an empty-string value has no effect on the results, so records whose field is blank cannot be filtered for. The value list can also show the same entry more than once. Empty values should filter correctly, and each value should appear once.

When the filter string is built, the loop over `checkedItems` skips anything that is null or empty. An empty string the user ticks is therefore dropped, and no `"fieldId":""` match is ever written against FormValuesBlob. Null appears to be handled separately, as the comment about "a" and null being checked suggests. So I only want to exclude null here and let the empty string flow through like any other value. I still need to check that the surrounding code closes the "AND (" group correctly when the empty string is the only item checked.

Once empty strings are real filter values, the list of filter items needs to be clean. `itemsToAdd` is built from `fieldValues` using `ToString()`, so distinct values that print the same text produce duplicate entries. I'll group `itemsToAdd` by `Value` and keep the first of each group. This avoids defining equality on `FilterItem`, which plain `Distinct` would need, and LINQ-to-objects grouping keeps first-seen order. This only dedupes within `itemsToAdd`, not against entries already in `items`.

Tests should check three things: an empty string produces a match clause, null is still not emitted in that loop, and repeated values give a single item in stable order.